The connection listener's /connect sync has to be serialized against other connect or sync runs. If one is already holding the service's lock, the new run should wait for it instead of working on the same company file at the same time. The caller still needs its reply straight away. Separately, a valid Connect token that carries an extra scope claim besides the required one should still be accepted.

Today the test only checks that /connect answers with datasetId "company.xml" and that the queued job eventually records the Done completion event. Nothing covers a second run already being in progress. I want the sync that /connect starts to go through the service's AsyncLock, the same gate other connect and sync runs presumably use. The HTTP reply must not wait on that lock. Only the background work should block, so the datasetId can come back while the lock is held elsewhere. The test can show this directly. It takes _kit.Service.AsyncLock first, calls /connect, and asserts the dataset answer. After two seconds it asserts that the job still has no events, then releases the lock and waits for Done. The lock has to be released on the success path, or the final wait would hang. The delay only shows that nothing ran during that window, so it will not catch a run that starts late.

For authorization, I am adding a case where the token has both a "connections.read" scope claim and the required scope claim, plus the actor claim. It must pass. The existing case with only "connections.read" must still fail. The check probably has to consider every scope claim rather than just one. I still need to look at how the validator reads scopes before I change it.